The measurement tests' drag helper builds raw GDK button and motion events by hand, poking x86-64 struct offsets directly. The shared main-window test support already does almost the same thing for left-button clicks, but without a position. This leaves two copies of fragile layout code. Tests should be able to send positioned left-button presses, motions and releases through one shared place.

Right now `Drag` loops over press, motion and release. For each one it creates an event with `Gdk.EventHelper.New`, then writes the window handle at offset 8, x at 24, y at 32 and, for non-motion events, button 1 at 52. It then calls `ProcessEvent` and pumps. Meanwhile `MainWindowRun.SendLeftButton` writes only the window and the button, so every event it sends lands at coordinates 0,0. That gap is probably why `Drag` grew its own copy. I'd rather extend `SendLeftButton` with optional `x` and `y` defaulting to 0. Existing callers then keep the same behaviour, and the duplicated offsets and the `System.Runtime.InteropServices` import can leave this file.

The motion case is the edge that matters. In GdkEventMotion, offset 52 is `is_hint`, not `button`, so the shared helper must skip that write for `MotionNotify`, just as `Drag` does today. Its comment should say so. The x and y offsets are the same in both structs, which is what lets one helper cover both event types. `Drag` becomes three calls, at (10, 5) and then twice at (10 + dx, 5), with the pump now inside the helper. The existing drag-based measurement tests should pin this down by still moving the widget by `dx`. Click tests that use the old two-argument signature should behave as before.